The audio channels are referred to by bare integers: 0 for music, 1 for effects, 2 for the second music-linked type. These appear in calls like FadeOut, SetTypeMasterVolume, GetPlayingAudio and StopAudio across several scripts. Readers have to guess what each number means, and a mistyped channel fails silently. Every call site should name the channel it means, so the intent is obvious and consistent everywhere.

Right now the game manager passes 0 to FadeOut when backing out of the main menu. On load, it restores saved volumes by calling SetTypeMasterVolume with 0 and 2 for the music key and 1 for the effects key. Nothing in those lines says 0 is music or 2 is ambience. The only hint is a comment in SoundMenu saying music volume also sets "volume type 2". I'm replacing each literal with a named AudioId value: MUSIC for 0, EFFECTS for 1, AMBIENCE for 2. The mapping has to match exactly, so I'll check each site against its neighbouring context. Examples are the music slider driving 0 and 2, the SFX slider driving 1, and the fades on the music channel. A named value makes that pairing readable and keeps the numeric meaning unchanged.

A few comments still use the old wording and probably deserve a touch-up, such as the "type 2" note and WizardState's "channel 0". Behaviour shouldn't change. If AudioId is an enum rather than int constants, the AudioManager signatures also need a look. The same swap has to happen in SoundMenu, PlayerHUD, PlayerSpawn and WizardState so no bare channel numbers remain. A test should confirm that restored and slider-set volumes still land on the same channels as before.